Several local variables in this view model have cryptic names that make the code harder to follow. In CanExport, the list of result names is called `ss`. In the result-formatting code, the scaling factor for voltage or frequency is called `resnum`. In the test-mode command, the event object is called `ea`, which looks too much like the `_ea` aggregator field. Please give these locals descriptive names so the intent reads clearly. Behaviour must not change at all.

This is purely about readability. CanExport collects the Name of each Ph1000AutoTestResult into a list and returns false if any required step is missing from it. That list is called `ss`, which says nothing, so I'll call it `names`. In the parsing block, the unit is "V" for steps 1, 2, 5 and 6 and "Hz" otherwise. The factor (0.1 or 0.01) that turns raw register values into engineering units is called `resnum`. The comment above it already talks about resolution, so `resolution` matches the domain language, and I'll use it in both the threshold and reading string interpolations. In the command handler, `var ea = _ea.GetEvent<SentPh1000TestMod>()` puts two near-identical names next to each other. `testModEvent` says what the object is and ends that confusion.

I'm keeping this to local renames on purpose. I could also tidy other oddities nearby, such as the uneven spacing in `step ==1` or the loop in CanExport that could become an `All` call. Mixing those in would make the change harder to review as behaviour-neutral. Every renamed variable is local to its method, so nothing outside these scopes refers to them and no other files need updating. I do need to catch every use inside each scope. `resolution` appears twice in the formatting, and `testModEvent` is used again at the `Publish` call.

No new tests are strictly required. If any cover CanExport or the result formatting, they should still pass unchanged, for example a raw 2530 formatting as "253 V" for a voltage step. A clean build is the main check that no reference was missed.